The test harness gives no easy way to check which level the game loaded last, so scene-transition tests have to dig through raw output. The dress-up route also sends the character choice too quickly after pressing Play, which may make it unreliable. Tests need a simple check on the last-loaded level and a steady dress-up route.

Right now Play has Show, Pref and Since, and Since returns everything in Output from the last occurrence of a marker. Asserting that a button loaded a scene would mean calling Since("level ") and then trimming the result to one line in every test. I want a small Level() helper that takes the first line of Since("level ") and trims it. A test can then assert an exact string such as "level 5 Dressup". If no level has been logged yet, Since returns "", so Level() returns "" and does not throw.

ToDressup sends "send CharacterSelection char2" right after "send MainMenu OnPlay". The character selection scene probably needs a short moment to load before it can take that message. So I am adding "wait 0.5" between the two, which matches the launch sequence the new spa and menu tests use. Those tests should check the exact level strings after each button press.